The result popup code, like several other UI and puzzle scripts, assigns the return values of NGUI tween starters (TweenPosition.Begin, TweenAlpha.Begin) to local variables that are never read. This produces a pile of "variable assigned but never used" compiler warnings, which bury warnings that actually matter. It also makes readers wonder whether the tween handles were meant to be configured further. The tweens should keep doing exactly what they do now: same targets, durations and destinations. The unused handles should simply no longer exist, so the build log is clean.

In UIResult, the gold, exp and score "plus" sprite blocks each start a TweenPosition and a TweenAlpha on the sprite's gameObject and store them in locals named TweenPos and Tween. SetResultPopupPage does the same when it slides MainSceneBottomObject to (0, -190, 0) over 0.15f. None of these locals is read afterward. Begin already attaches and starts the tween component on the target object, so the assignment adds nothing but a compiler warning. The locals are block-scoped, so reusing the same names across the three blocks compiles, but it is still noise.

One fix would be to keep the handles and use them, for example setting method or delay on them. Nothing here asks for that, and it would change behaviour. A pragma to silence the warning would hide future real cases. Calling Begin as a plain expression statement is the smallest change, and it leaves every argument exactly as it is: the offsets (10, -40, 0), (10, -80, 0) and (50, 130, 0), the 1-second durations, and alpha 0. The side effects of Begin and of GameObject.Find run in the same order, so there is no edge case beyond making sure I don't drop a call along with its variable.

The same pattern shows up in UIRankChanage, UIMedal, PuzzleItemEffectScript, GamePuzzleScript and UIMainGame, and I'll clean those the same way. In UIMedal I'll also inline a few single-use temporaries, a GameObject and two Quaternions. There is no logic to unit-test. The useful checks are that the project builds without these unused-variable warnings, and that the result popup still animates the plus sprites and lowers the bottom bar as before.